The master-grid worker no longer fits the updated camera library, where a running video stream is now reported as Started instead of Run. It must build and open or close streams correctly again, and it must report a readable name for abnormal device statuses.

The worker opens the video stream only when the device's `VideoStreamState` is not `Run`, and it sets `_isNeedCloseStream` so that it later closes only a stream it opened itself. With the library's stream state now called `Started`, both comparisons have to use the new value. If I kept a stale value, the open-if-not-running guard and the close-if-running guard would drift apart. Then a stream opened elsewhere could be closed here, or one opened here could be left open. The logic itself stays the same.

I also need one place that turns the device's `status` into text. `Connected`, `Connecting`, `Disconnected` and `Rebooting` count as normal and give an empty string. Any other `ConStatus` gives its `GetName()`. A default branch is better than listing every fault, because new statuses are then reported with no further edits. The callers that show this text still need a look. A test should cover both stream guards with the renamed state and check that each normal status gives an empty string.